Several comments in the register popup name result codes and helper methods that do not appear in the code they describe, such as "AlreadyUsed", IsKeyContainsOnlyEnglish, IsIdContainsOnlyEnglish and CheckPasswordCondition. The code itself checks AccountExist_Account, AccountExist_VerifyCode, GameExist_upgrade, IsOnlyEnglish and IsPasswordValid. Anyone reading these comments looks for names that do not match and may misread which result actually triggers a message. The comments should use the real enum members and method names, and nothing about the popup's behaviour should change. Other UI panels have the same problem and should be brought in line too.

The register popup's callbacks and input handlers carry comments that describe them with names that do not match the code. CallbackPreRegister says only "AlreadyUsed" is shown, but it tests ack.error_code against AccountError.AccountExist_Account. CallbackResendVerifyCode says the same while comparing against VerifyCodeError.AccountExist_VerifyCode. CallbackAccountUpgrade's comment says "AlreadyUsed marks the email ID field" above a switch on the upgrade error code. InputEventIdEndEdit and InputEventNicknameEndEdit both call IsOnlyEnglish on the Client singleton, yet their comments name IsKeyContainsOnlyEnglish and IsIdContainsOnlyEnglish. ButtonEventStart says the password is not checked against CheckPasswordCondition, while IsPasswordValid is the validator the Client exposes.

The cause is plain drift. These labels are generic or outdated names that no longer match the enums and helpers the code uses. "AlreadyUsed" is used as if it were one shared code, but each callback reads a different enum: AccountError, VerifyCodeError and AccountUpgradeError. Someone searching for AlreadyUsed or CheckPasswordCondition finds nothing, or finds the wrong thing.

I'll fix this by rewriting the comments to match the code, not the other way round. The code's checks are what the popup actually relies on, so renaming enum members or methods to suit the comments would touch shared types for no behavioural reason. Each comment gets the exact member it refers to: AccountExist_Account, AccountExist_VerifyCode, and GameExist_upgrade in the upgrade callback. CallbackAccountUpgradePreCheck is a special case. It says it shares the message "with the other AlreadyUsed callbacks", and no single code name fits there because the callbacks use different enums. I'll drop the label and just say it shares the message with the other callbacks. The ButtonEventStart comment keeps its point that the password and the repeated entry go unchecked on the email-only path; only the validator's name changes. I won't add validation there, since this is documentation work and changing signup behaviour would need its own decision.

The same drift probably exists in other panels, and I should sweep them at the same time so the codebase reads consistently. CreatRolePanel says "None and Other" where it tests RenameError.Succeed. HangarPanel says NoError where the case is ItemError.Success. GamePause says SINGLE where it checks GameType.PVE. WingmanBuyPanel names NONE, MONEYERR and DIAMONDERR. ChangePasswordPopup uses NoError and PasswordCheckFormat. For each one I need to read the actual enum members in the code below the comment, such as LackOfGold, LackOfDiamond and Success_ChangePwd, rather than guess. The comments also make claims about what is and isn't handled, for example that GamePause's Find calls throw for other game types. I'll leave those claims as they are and only correct the names.

Nothing at runtime changes, so there is no behaviour for a test to pin down beyond confirming the build still compiles and the popups behave as before. The useful check is a review, or a text search, that every identifier now named in these comments resolves to a real enum member or Client method. That way the same drift is easy to catch if names move again.